The PVP shop list decides whether an item is a recruit item (hero recruitment scroll) so that it shows the recruit texture. That check compares against a constant that differs from what other screens use. Recruit items should show their recruit icon in the PVP shop, just as they do in the other shop and reward screens.

In PVPShop_Dlg, building a list entry calls Item_Total_Manager.Get_Function on the shop item's unique. It compares the result with Item_Total_Manager.E_ITEM_FUNC.RECRUIT to pick Get_ItemRecruit_Texture. Character-area items use a portrait, and everything else uses the normal item texture. The other dialogs run the same check, but each one names the recruit function with a different enum: EWearType.RECRUIT, E_FUNCTION.RECRUIT_CHAR, Item_Function.RECRUIT, and Plugin_Item.E_SUPPLY_FUNCTION.RECRUIT. Because these are scattered, nothing guarantees they share the value Get_Function returns. My guess is that some resolve wrongly or won't compile, and then recruit items fall through to the wrong branch.

I point the comparison at Plugin_Item.E_SUPPLY_FUNCTION.SUPPLY_RECRUIT. Common_Item, Colosseum_RankingReward_DLG, OpenEvent_Detail_Dlg and Use_BoxItem_Dlg move to the same constant, so there is a single source. I don't keep a local alias in Item_Total_Manager, because that would bring back the drift. Still to check: whether any other callers reference the old names. A test should confirm that a recruit item in the PVP shop gets the recruit texture and that character items still get portraits.